The UI tests for the payroll receipt form can only start from an empty database. They have no quick way to seed an existing receipt of employee 1, one that is current or cancelled and has a UUID, an issue date and earnings and deduction lines. Without one, opening, cancelling, closing and listing existing receipts cannot be tested. A reusable fixture for such a receipt is needed.

The test data module already has helpers that prepare the database and insert rows through Exec with positional parameters, for example Empleado for nomina_empleado. Nothing yet seeds nomina_recibo or nomina_recibo_desglose. The new receipt tests cover capture, saving, cancelling and closing. The capture cases build a receipt through the form, but the cancel, close and listing cases need a receipt already stored. I'll add a Recibo helper that takes the folio, the vigente flag, the uuid and the emision date. It inserts one 'NOM' header for employee 1 with 15 paid days, a concept of "Quincena " plus the folio, and the given date reused for the period fields. It also inserts two breakdown lines: Sueldo as 1000 plus 200 with a running 1200, and Impuesto at 150 leaving 1050.

Positional VALUES inserts are brittle, so the column order and count must match the current table schema. That still needs a check against the schema, and so does what the NULLs and zeros stand for. Passing vigente and uuid as parameters lets one helper cover both stamped current receipts and cancelled ones. The tests should then pin down that an opened receipt shows those totals and that cancelling flips the vigente state.